The coroutine parameter that carries the animation name in AIAnimator's frame-by-frame animation is called `cA`, which tells a reader nothing. Give it a descriptive name so the looping animation code is easier to follow. Behaviour must not change.

AnimateByDelay takes a sprite clip, a loop flag, and a string it stores in currentAnimName. That string is named `cA`, so a reader has to look at the assignment to learn that it is the animation's name. The method uses it in two places: the assignment at the top, and the recursive StartCoroutine call that restarts the clip when isLoop is true. I'll rename it to `animName` in the signature and at both uses. The rename is local to the method, so callers, which pass the argument by position, are unaffected. Across the project, other unclear locals and fields are getting the same treatment.

The looping path must keep passing the same name through to the restarted coroutine, or currentAnimName would drift. Behaviour is otherwise identical: the yield-before-restart for empty clips and the die-clip hold stay as they are. A compile check is enough to confirm this. A play-mode check that a looping clip keeps its currentAnimName across restarts would also cover it.